The label screen sometimes reloads a prescription it already shows, or loses track of which one is on screen. The check that decides whether to reload compares a local prescription number against the server prescription number of the loaded record. These are different numbering schemes. A record with no server number never matches, so the screen reloads every time. A local number that happens to equal some server number can wrongly skip a needed load. The screen should reload only when the target local prescription differs from the one actually loaded.

EnsureAktifVeyaSonReceteAsync picks a target from three sources in order. The first is the pending capture number, then ResolveLocalSonReceteNo(), then _aktifReceteNo as a fallback. It returns early when the target equals _aktifReceteNo and _sourceDrugLabels already has entries. Otherwise it calls LoadFromLocalReceteAsync, which takes a local prescription number. _aktifReceteNo, however, is set from local.SunucuReceteNo, the server number, and it is null whenever that number is missing or non-positive. So the comparison mixes two identifier spaces. A prescription with no server number is always reloaded, and the fallback can hand a server number to a method that expects a local one.

The fix is to remember the local number separately. I'll add _aktifLocalReceteNo and assign it in the local-load path right after the detail is mapped, next to the other _aktif fields. Both the fallback and the skip comparison will then use this field. I'm not reusing _aktifReceteNo for the local number, because it is still meaningful as the server number. Its summary says it is the server number, and the emanet dialog and other paths probably depend on it holding that. Its summary also should no longer claim that EnsureAktifVeyaSonReceteAsync uses it. I still need to check whether any other load path, such as a server-driven load, should reset _aktifLocalReceteNo. Otherwise a stale local number could suppress a reload after the screen shows something else.

A test should load a local prescription that has no server number and confirm that a second Ensure call does not reload it. It should also confirm that a different local target does reload. Finally, it should cover a local number that coincides with an unrelated server number and check that the decision follows the local identity only.